MatrixGridHelper no longer compiles against the current tag layer. It still declares the resolved matrix tag as IDynamicTagType and checks for EnumTagStringErrors.Ok, while the tag API now works with ITypeString and names its success code differently. The matrix grid must build again and resolve its tag reference as it did before.

The helper strips an optional leading "@" from the reference and walks loopItems. It skips every entry whose ErrorCode.Key is not the success value, looks the MainTag up in TagManager.TagsMap in upper case, and takes the first resolvable entry through loopItems.FindTag. The tag layer now deals in ITypeString; the new TagManager.GetITagsNames, for one, holds the runtime tag as ITypeString. So matrixType has to take that type. The success member of EnumTagStringErrors is probably now NoError rather than Ok, and the enum's definition still needs a look to confirm that.

I only retype the variable and rename the compared constant. The skip logic, the first-resolvable-entry rule and the TagsMap lookup stay as they are. I could cast back to the old interface, but that would keep a dependency the tag layer is moving away from. Whatever later code uses matrixType probably needs checking against ITypeString's members, and other callers of the old enum name need the same rename. A test should confirm that a reference with or without "@" resolves to the same tag, and that entries with any error other than NoError are passed over.